Two gaps in the LPS client manager need tests that pin them down. First, a single LPSClientManager should handle repeated exchanges: a declaration added after one exchange must still be sent by the next run on the same manager. Second, when the background exchange fails with an exception, subscribers get no ConnectionLost notification, so callers never learn the connection broke. Both should be covered.

Today RunWorkerCompleted in the client does nothing, so an exception thrown inside the background work, including one from a ConnectionEstablished handler, disappears without raising ConnectionLost. Dispose on the service wrapper is also empty, so the channel is never closed. I am having it close the channel, fall back to Abort if Close throws, and null the field so the next call opens a fresh one. The completion handler will raise ConnectionLost when e.Error is set and someone is subscribed. The tests need to pin both behaviours.

For reuse, I keep the existing exchange test but run the same manager twice. Between runs I add a new "012" declaration, then assert it ends up Sent, next to the existing status checks. For the failure path, stopping the server is the obvious trigger, but that already belongs to LostConnectionExchangesNothing's later steps. A ConnectionEstablished handler that throws InvalidOperationException makes the worker fail reliably. I subscribe ConnectionLost to set a ManualResetEvent and wait up to 5000 ms for it, before the test's existing checks run on a separate manager.